When a scenario is sent in the EFT simulator, the calling thread, which is probably the UI, freezes for the whole run. It blocks for the sum of every message's IntervalMS before the final result goes out. The scenario's messages and the end-of-communication result should be sent in the background, so the window stays responsive and the result still carries the scenario and amount chosen at send time.

Right now the send logic clears HasPayment, then walks SelectedScenario.Messages on the calling thread. For each message it calls ComunicationController.Comunication.SendMessage and then Thread.Sleep with Convert.ToInt32(message.IntervalMS). It finishes by sending the "HasApproved;;DueAmount;;ReturnBuffer" result, tracing the end, and setting DueAmount to "0". Every sleep lands on whatever thread invoked the send, so a scenario with a few long intervals hangs the interface. I plan to queue the whole block on ThreadPool.QueueUserWorkItem. That keeps the existing sequential Sleep loop and its message ordering, and avoids reworking it into timers.

Once the work runs later on another thread, reading SelectedScenario and DueAmount inside it is unreliable, because the user can change the selection or a new amount can arrive mid-run. So I capture both into locals before queuing, and I use the local scenario for the messages, the result string and the trace. Using the local also drops the trace's reliance on the selectedScenario field. Setting DueAmount to "0" now happens from the pool thread. If that property raises change notifications bound to the UI, it still needs a look. HasPayment stays cleared synchronously, so Send is disabled straight away. A test should check that the send call returns before the intervals elapse, and that the final message uses the captured amount even if DueAmount changes during the run.